Every object that owns child objects, such as a pen with its brush, a font with its fill and stroke, or image attributes with their stroke, wires up the child's Changing, ChangingCancel and Changed events by hand. That block of three subscriptions is copied across many classes, and some copies null-check while others do not. Forwarding child change notifications should work the same everywhere and be defined once, so owners stop copying it and drifting apart.

Right now Pen has its own private AttachBrush and DetachBrush. They skip a null _brush and otherwise hook or unhook Changing_EventHandler, ChangingCancel_EventHandler and Changed_EventHandler on it. The constructors and the Brush setter call them. ImageAttributes, the text shadow, the font and the frame classes, and the image and text parts all repeat the same three lines for their own children. None of those copies do a null check. Owner classes can already reach the forwarding handlers through the base class, so the duplication is just a missing helper.

I'll put a protected AttachChild and DetachChild on ObjectBase. Each takes an ObjectBase, ignores null as Pen already does, and subscribes or unsubscribes the three handlers. In Pen, both constructors, the serialization constructor and the Brush setter then call these directly, and the private helpers go away. I'm keeping the two calls explicit at each swap site, with detach of the old value before assignment and attach of the new one inside BeginUpdate/EndUpdate. I prefer that to making the setter generic, because each owner's update sequencing stays visible and unchanged. Serialization should still be fine because the deserialization constructor re-attaches, but I should confirm the handlers are already built before that constructor body runs. The other owners get the same treatment.

Tests should pin down a few things. A brush change still raises Changing and Changed on the pen. After the brush is replaced, the old brush no longer notifies the pen. A null brush neither throws nor forwards. A deserialized pen forwards too.